The zone heating unit translator picks the baseboard or fan-coil translator based on the enum members BaseboardElec and FanCoil. These are duplicate members that are about to be removed from AS_SupplementalHeatUnitTypes. Zones whose heating units store the canonical values HU_BASEBOARD_ROOM_TSTAT_CONTROL (3) or HU_FANCOILUNIT_ROOM_TSTAT_CONTROL (4) should map to the correct translator and must not fall through to the unexpected-value exception.

Today the factory switch over heatUnitType handles HU_NOT_USED and then matches BaseboardElec and FanCoil. Those members come after sbGas = 9 with no explicit value, so they are probably 10 and 11. Stored zone data that uses 3 or 4 therefore never reaches ZoneHeatingUnitTranslator_Baseboard.Create() or ZoneHeatingUnitTranslator_FanCoil.Create(). Those values hit the default branch and throw UnexpectedValueException. The enum cleanup also removes BaseboardElec, FanCoil and Electric, and this file will not compile once they are gone.

I could keep the old names as aliases, but the point of the cleanup is one name per value. So I am switching the cases to the HU_* members. Other switches also need to move in the same pass. These include the fan performance and terminal fan control switches, the sizing-source checks that used Calculated or ComputerGenerated, and configuration defaults such as the Electric heat-unit default.

Values 5 through 9 still throw here. I am leaving that behaviour unchanged. A test should check that 3 gives the baseboard translator, 4 gives the fan-coil translator, 0 gives the not-used translator, and anything else throws.